Statistics from a finished day or night are flagged for destruction when the next one starts, but nothing ever destroys them. As a result, a new night still carries the previous night's destroyed buildings. Flagged statistics entities should actually be removed so each night starts clean.

StatisticsFeatures gives statistics entities their ids and records destroyed buildings and main buildings during a night. DestroyFlagOnStartDayCommandSystem and DestroyFlagOnStartNightSystem set the Destroy flag on the previous period's entities, but no system in this feature destroys anything, so the flagged entities stay alive. The meta context has the same gap. The UI, command and action contexts each have their own near-identical reactive system for destroying flagged entities.

Instead of adding a fourth copy, I'm writing one generic DestroyEntitiesMarkedForDestructionSystem<TEntity> that takes the context and its Destroy matcher. Its filter checks isEnabled so it skips entities a view has already destroyed. I then switch all the contexts over to it and add it last in both the statistics and meta features, so the flagging systems run first. A test should record a destroyed building, start a new night, execute the feature, and assert that the BuildingDestroyed group is empty.